Most of the Settings screen does not work. Fields such as the folder naming pattern, the Lightroom path and the various choices show nothing and changes are not kept. Buttons like Reset, Forget what it learned, the project type add, move and remove buttons, and the licence agreement button do nothing. The Lightroom-only fields do not follow the chosen target, and the error row can appear with no message in it. Every control on the screen should show and update the real settings and run its command, and the error row should appear only when there is an actual message.

The settings view builds its controls in code and wires each one with a string-path `Binding`: `FolderPattern`, `ResetFolderPatternCommand`, `ApproveTargets`/`ApproveTargetIndex`, `IsLightroomClassic`, `LightroomPath`, `SimilarOptions`/`SimilarOptionIndex`, `AdvanceAfterCull`, `LearningSummary`, `ResetLearningCommand`, `ShareUsageStatistics`, `UsageStatisticsLocked`, `UsageStatisticsNote`, `LicenceText`, `OpenLicenceCommand`, `IsCheckingForUpdates`, `SelectedProjectType` and the four `…ProjectType…Command` names. These paths are plain strings, so the compiler cannot catch a mismatch. If a name does not exist on the data context, Avalonia logs a binding warning and leaves the control at its default. That matches what users see: empty fields, choices with no items and buttons with no command.

The cause is that the view and the settings view model disagree on names. As far as I can tell, the view model uses shorter names: `FolderNamePattern`, `ResetPatternCommand`, `PatternExample`, `OpenPicksChoices`/`OpenPicksChoice`, `IsLightroomTarget`, `LightroomExePath`, `SimilarChoices`/`SimilarChoice`, `AdvanceAfterMark`, `LearnedText`, `ForgetLearningCommand`, `ShareUsage`, `UsageLocked`, `UsageNote`, `AgreementText`, `OpenAgreementCommand`, `IsCheckingUpdates`, `SelectedType`, and `AddTypeCommand`, `MoveTypeUpCommand`, `MoveTypeDownCommand`, `RemoveTypeCommand`. I still need to check each one against the view model before relying on it. I could rename the view model's properties to match the view instead. But the main window is being aligned to the same view-model-side naming (`CurrentPage`, `NeedsAgreement`, `IsTouring`, `ShowSettingsCommand` and so on), and the view model names are probably used by other code and tests. Changing only the view's strings is the smaller and more consistent move.

Several bindings are negated with `!`, namely `!UsageLocked` and `!IsCheckingUpdates`. The negation only works if the target property is a bool, so I need to confirm both are bools. `SelectedType` is bound twice, once as the list box's selected item and once as the content of the editor presenter. The content template is typed to `ProjectTypeEditorViewModel`, so `SelectedType` has to hold that type or the presenter will show nothing. `ChoiceBox` takes an items path and a selected path, so `OpenPicksChoice` and `SimilarChoice` need to be whatever that helper expects, whether an index or an item. I'll check that helper rather than assume it. `IsLightroomTarget` controls three things together: the classic note, the template catalog field and the Lightroom executable field.

The error row's visibility is a separate fault. It currently uses `ObjectConverters.IsNotNull`, so if the view model clears the error by setting an empty string, the grid with its danger icon stays visible with no text. Switching to `StringConverters.IsNotNullOrEmpty` hides the row for both null and empty. That also covers any code that resets the message to `string.Empty`.

Bindings I leave as they are, because the names still look right, include `BaseFolder`-style fields I'm not touching, `TemplateCatalogPath`, `LearnFromChoices`, `CheckForUpdatesCommand` and `ProjectTypes`. I'll still run the screen once with binding warnings turned on, so any other stale path shows up in the log. The tooltips and visible labels do not change, so the screen looks the same to users.

A test should pin this down so it does not drift again. I would construct `SettingsView` with a real settings view model as its data context, capture Avalonia's binding log, and assert that no binding errors are reported. A second, cheaper guard is a reflection check that each path used in the view resolves to a public property on the view model. A third check should confirm that an empty `ErrorMessage` leaves the error row hidden while a non-empty one shows it.